The fleet chooser can only narrow its list by configuration, pilot, route status, personal/VA ownership and start airport. Callers that need an aircraft for a particular job cannot ask for "only aircraft of this flight-sim type" or "only aircraft with at least N seats", so the player sees machines that cannot do the job and has to pick through them by hand. A caller should be able to open the chooser without a start airport, limit it to one simulator type and a minimum seat count, and get back only aircraft that fit.

Today frmSDFleetChooser2 builds its SQL in pieces: a base query plus optional clauses driven by private fields set in the constructor, such as the FleetIsVA = 0 clause when myIncludeVA is False, and a list of "type" parameters from myTypes. Nothing restricts on FleetFlightSimType or FleetTotalPax, and the only public constructor I am extending takes a startICAO and no seat or type arguments. The need is simply a missing filter.

I will add two private fields, myTypeFilter (empty means no filter) and myMinSeats (0 means no filter), and append " AND FleetFlightSimType = :typefilter" and " AND FleetTotalPax >= :minseats" to pQuery under the same guards, binding them as SQLiteParameters after the type loop. Using parameters rather than concatenating the string keeps it in line with how the type list is already bound. Rather than duplicating the existing constructor, the new overload chains to it with Me.New, passing "" for the start airport, then sets the two fields. The new overload takes eight arguments where the old one takes seven (FlightSimType sits between NoCurrentRouteOnly and IncludePersonal, MinSeats comes last), so its signature does not collide with the existing overload, and I document the two new arguments in the XML summary.

Edge cases: the guards must match exactly between the clause and the parameter, otherwise the command would reference an unbound name; a negative MinSeats behaves like 0. The type filter compares by equality, so callers must pass the stored type string. Existing callers are unaffected since the defaults disable both clauses. A test should open the chooser with a type and seat minimum and check only matching rows appear, and that "" and 0 give the same list as the old constructor with an empty start airport.